When a profile is loaded from a path that uses forward slashes, which is what Mono's file dialogs return, the main window shows no profile status. The library's filename helper also returns the whole path unchanged. Popup mini views never show which profile their set uses, because their title is never updated when a profile loads or unloads. A profile file that cannot be loaded at all should produce the usual invalid-profile message and not go on to validation. Users need the loaded profile to be visible wherever a set is shown, on Windows and on Mono.

The status code finds the profile name with LastIndexOf("\\") on Registry.ProfileFileName. The comment already says that without a backslash profileName stays empty. So a Mono path with only '/' separators silently hides the profile status. GetFilename in the library splits on backslash only, and has the same gap. Switching both to accept either separator fixes this. For the status code that means LastIndexOfAny with '\\' and '/', and the library split gets '/' added. Splitting on '/' under Windows is harmless because '/' cannot appear in a filename.

The popups are the other gap. The mini view's SetProfileName is an empty method, so a popup's title never carries the profile. I want it to set ParentForm.Text to the view's ToString(), with " - " and the name appended when a name exists. It should guard against ParentForm being null. In this window I need one place that walks MiniView.Collection and updates every view whose LpaSet.LpaModel is _model, passing that set's ProfileName. I call it at the end of the unload path, where lpaset.ProfileName is set to null, and in both branches of the load path, the invoked one and the direct one. Updating only this model's views keeps other windows' popups alone. When a popup is first created, the form already wraps the view, so I call SetProfileName right after constructing the PopupForm.

LoadProfile passes LpaDbProfile.Load's result straight into LpaOps.ValidProfile. It probably needs a guard so that a null result shows Messages.InvalidProfile and returns false. A test should pin down profile names and status for '/' paths, popup titles after load and unload, and the null-load message.